Some slot-game tests are flaky. The Spin helper and the bet-change test run real draws, and a drawn spin can land scatters and win free spins by chance. That takes the game out of its normal state and the test's expectations fail at random. These spins should always come out with no scatters, so the tests pass or fail the same way on every run.

The test class already has fixed JSON results (Win, BigWin, FreeSpins and NoScatter) that are fed through GameSession.SetTestData. Right now the Spin helper just clicks Button_Spin and waits until SpinResult is non-null and the game is idle. It never sets test data, so the result is a real draw. A comment above NoScatter already warns that drawn free spins may win more free spins by chance. The same applies to the test that reads TotalBets, clicks Button_Plus and checks against TotalBetsList[1]. If any spin it makes is drawn and happens to trigger free spins, the bet state or the flow changes under it. I am inferring that this test spins somewhere after the bet change, because only the start of its body is in front of me.

The fix is to pin the outcome. Spin calls SetTestData(NoScatter) right before clicking, and the bet test sets NoScatter at its start. Setting it inside the helper, rather than at each call site, covers every caller in one place. Setting it per spin also matters because the injected data is probably used up by a single spin, though I should check that. Tests that need Win, BigWin or FreeSpins still set their own data, and the helper overrides only the spins it makes itself. The loose comment on the constant moves into a summary on Spin, where it explains why the helper forces NoScatter.